Live video on the display control falls behind and the UI thread gets flooded. Each decoded frame is handed to the control's thread on its own, so when frames arrive faster than the control can paint them, updates pile up and the picture lags. The display should always show the newest frame, without a growing backlog. The JPEG pacing should also follow the configured decode frame rate, as the MPEG-4 channels do, rather than a hard-coded delay.

Right now every decoded Bitmap goes to ScreenControl.BeginInvoke as a fresh delegate that sets Image and calls Invalidate. The control is updated on its own thread because Mono's controls are not thread-safe. Nothing limits how many of these delegates are queued. If the UI thread is slower than the decoder, the queue grows. Each queued delegate holds a full Bitmap, so memory and latency both climb. I want a single slot instead: pendingImage. The decoder Interlocked.Exchanges its new image into it, and only posts a BeginInvoke when the old value was null, meaning no update is pending. The UI delegate swaps the slot back to null and displays whatever is newest. A newer frame just overwrites the waiting one. I prefer this to lock-and-flag bookkeeping or dropping frames by a timer, because it is lock-free and always shows the latest frame. Overwritten bitmaps are simply dropped and left to the GC, so I should still check whether they need explicit disposal.

If BeginInvoke throws InvalidOperationException because the control has no window yet, the slot would stay set forever and no later frame would ever post. So I clear pendingImage in that catch. Separately, the JPEG sleep uses a hard-coded 33 ms. It should come from 1000 / AppConstant.MaxDecodeFramePerSecond so it matches the MPEG-4 path. I should check that constant is never zero. A test should push frames faster than the UI drains them and assert at most one pending invoke and that the last frame is shown. It should also check that display recovers after the window-not-created exception.